In the cash shop, a pack's crossed-out old price and the red-line placement should follow the discount categories the skus now carry. Packs with a "first" discount and packs with a "second" discount should both show the struck-through original price. Today the red line is tied to the "usual" category instead, so "first" packs may not show their discount clearly.

In ShopCashDiscount, the price block enables the red line renderer and reads this.price.price as the actual price only when the type is SASku2.DiscountTypes.usual or second. Later, in the usual case only, it places the red line to the left of the icon, offset by half the icon's bounds and this.spacing. The discount categories the shop works with are probably now "first" and "second", so a "first" sku gets no strike-through at all. The branch keyed on usual also never fires for the case it was meant to cover.

The least invasive fix is to key both checks on DiscountTypes.first and leave the rest alone: the second branch, the price math and the icon offset. I could map usual to first somewhere else, but that would keep a stale category alive. I still need to check that DiscountTypes defines first and how sku data fills it in. Any remaining uses of usual elsewhere also need a look. A test should confirm that first and second skus show the red line, that only first gets the left-of-icon placement, and that other types keep it hidden.